Two level-world tests no longer match how the first chapter behaves now that its goal NPCs include bosses that arrive through their own cut scenes. The level-complete test is meant to show that killing the plain goal NPC brings up the summary, adds coins and that OK returns to the menu. It should not get caught in a boss introduction. The test that checks goal NPC counts against "GoalSpawn" spawn points should only count NPCs that really come from such spawns. Both tests should pass again and keep testing what they were written for.

StartLevel sets up the config (character, chapter index, scene index) and then calls playChapter right away, so a test cannot change level data before the world is built. The level-complete test walks the player along with Put(121f) and Put(248f) and expects a plain goal NPC to be killed. The counting test adds up every GameGoalNpcDead as 1 and every GameGoalNpcDeadMulti by its count, then compares that total with the number of spawn points whose names start with "GoalSpawn". It looks like LevelWorld.GoalNpcs now maps goal names to bosses such as "DwarfBoss". Those bosses probably enter through a cut scene rather than a GoalSpawn point. That would break the count, and in the level-complete test the boss path would take over.

I will give StartLevel an optional Action that runs after the config is set and before playChapter. Because it defaults to null, every other caller keeps working unchanged. The level-complete test then removes "DwarfBoss" from LevelWorld.GoalNpcs, so the plain goal NPC is built in its place. Editing the level data or adding a new StartLevel variant would be heavier changes than this one hook. One thing still needs checking: GoalNpcs looks like shared static state, so I need to confirm that each GameHost.Start rebuilds it. Otherwise the removal could leak into later tests.

In the counting test I will skip any goal whose getGoalName() is a key in LevelWorld.GoalNpcs. This keeps the check true for ordinary spawned NPCs and avoids hard-coding boss names. The tests should pin down two things: the summary, coin and menu flow with the boss removed, and an exact match between non-boss goal NPCs and GoalSpawn points in every tale level.